The common enumerable helpers are missing several everyday operations, so callers keep hand-writing loops and null checks. People need to turn a possibly-null sequence into a list, optionally filtered. They need to get the single matching item or a default, and to walk two sequences in step. They also need to dump a sequence to the debug log. All of these should sit beside the existing extension methods.

Today IEnumerableAdditions offers things like IsEmptyEnumerable, which simply returns !items.Any(), but nothing for the recurring patterns. Those are: build a list from a sequence that might be null, find the one match, pair up two sequences, and log items. I'm adding four extension methods. ToSafeList returns an empty list for a null source and applies the filter only when one is given. OnlyOrDefault takes at most two matches with Take(2) rather than calling SingleOrDefault, so several matches give default(T) instead of throwing, and the source is never scanned past the second match. CoEnumerate drives both enumerators inside using blocks and stops as soon as either runs out. LogEnumerable writes each item through Debugging.CommonDebug.WriteLine and prints "null" for null items, so one bad entry doesn't throw.

Only ToSafeList tolerates a null sequence. The others will throw on null input, as the existing helpers presumably do. In CoEnumerate, once the leader has moved but the follower is exhausted, the leader's extra item is consumed without being used, which is acceptable. Tests should cover: ToSafeList with null, no filter, and a filter; OnlyOrDefault with zero, one and two matches; CoEnumerate with unequal lengths, counting the action calls; and LogEnumerable with a null element.